The launcher tests break because the launcher's build output is now named with a dot, Constellation.Launcher, and no longer ConstellationLauncher. The tests need to copy and run the files under the current names so the launcher suite runs again.

The LauncherTests constructor copies four launcher artifacts from AppContext.BaseDirectory into the temporary _dir: the apphost, the dll, the runtimeconfig.json and the deps.json. All of them are named ConstellationLauncher. RunLauncher then starts _dir/ConstellationLauncher. The launcher's output is probably produced as Constellation.Launcher now, likely from a project or assembly rename. If so, File.Copy fails in the constructor before any test body runs, or the process start fails.

The fix is to use the dotted name in both places. The four file names have to stay in agreement with each other, because the apphost looks for a dll, runtimeconfig and deps file with its own base name. A partial rename would fail at copy time and not at startup. I'm not adding a shared constant or discovering the name from the build output. A plain rename is enough, and it keeps the test visibly tied to the expected artifact names. I still need to check that the test project's reference actually places Constellation.Launcher* next to the test assembly.